Two comments in the StudyBrowser code end with a bare "(§4)" reference. The reader gets no clue which document or section it means, so it reads as noise. The comments should stand on their own and carry their reasoning in plain words, with no dangling citation.

In StudyBrowser, two comments end with "(§4)". One explains why a single "Colours" row is added when UserSettings.Load().BoundaryColours is on and rows is non-empty. The other explains why each line's mark gets a hover text chosen by a switch on r.Icon. Both comments already say why in full sentences. The section marker points somewhere no maintainer reading this file can follow, so it only raises the question of where §4 lives.

The fix is to drop the parenthetical and leave the wording otherwise as it is, because the explanations are already complete. I considered replacing it with a fuller citation, but I have no solid target to name and the comment doesn't need one. This is a comment-only edit, so behaviour, rows and hover strings stay the same, and no test is needed. I should still search the project for other "§" references so that the style stays consistent.